In the multilingual delimited export, the formatting ranges recorded for a cell do not line up with the text that is written. When a formatting change falls on a surrogate pair (an emoji or other astral character), the new run starts at the wrong position. When a segment part breaker contains characters that get escaped, later offsets drift, because the length counted is not the length appended. Formatting tags should cover exactly the characters they apply to in the output text, so styled spans round-trip correctly.

Two helpers return offsets that the caller uses to place formatting ranges, and both return the wrong number. addFormattingFlags closes the previous run at pos when the flags change. It then returns previousPos instead of pos when isSurrogatePair is set. Its comment explains this as keeping the start fixed for the low half of a pair. The caller probably passes a surrogate pair only once, at the high half, so holding the start back makes the new run start where the old one did. That overlaps the range that was just added. The fix is to always return pos when flags change. I leave the isSurrogatePair parameter alone, because removing it would touch call sites I still need to check.

tryAppendSegmentPartBreaker appends escapeUnEscapedChars(segmentPartBreaker.Text) but returns segmentPartBreaker.Text.Length. Whenever escaping adds characters, the caller's running position falls behind the real builder length, and every later formatting range shifts. I could recompute positions from builder.Length, but the caller is built on returned lengths. So I escape once into a local variable, append it, and return its length. Both doc comments need updating to describe the new behaviour.

Tests should cover a flag change that starts on an emoji and check that the new range begins at the emoji's high surrogate with no overlap. They should also cover a breaker whose text contains an escapable character, and check that ranges after it still point at the intended characters. A breaker with nothing to escape should give the same result as before.